Several distinct failures share one error code today. A path pointing into the application's protected folders is reported as invalid input, an unknown customer, vehicle or variant as not found, a read-only record as a persistence failure, and folders that cannot be made private as an access failure. Callers and users cannot tell these apart, and the reported name may be the wrong one. Each of these failures should have its own code.

In the `ErrorCode` enum, `Unavailable` and `PathOutsideVault` are aliases of `InvalidInput`, `UnknownFirmware` and `SourceArtifactNotFound` are aliases of `NotFound`, `ReadOnly` is an alias of `PersistenceFailure`, and `FilesystemUnsafe` is an alias of `AccessFailed`. Because an alias shares its twin's number, any comparison, switch or mapping that sees one cannot see the other, and `ToString` may print either name. I want to make these six real members rather than give the existing ones an extra field or wrap them, since callers already use these names. I will add them after `IntegrityFailure`. The remaining aliases all have explicit values, so the new members take fresh numbers and the earlier members keep theirs. I will give each except `SourceArtifactNotFound` a short doc summary and reword the alias comment to warn that `ToString` may return either name.

The risk is code that handles `InvalidInput`, `NotFound`, `PersistenceFailure` or `AccessFailed` and so far caught these six by accident. Switches, exit-code or message tables, and any place where codes are stored or passed as numbers still need a look, so that each new code is routed on purpose. A test should check that each of the six differs from its former twin, that its `ToString` returns its own name, and that the numbers of the existing members stay the same.